Removing a column from the collection bound to a DataGrid through the bindable-columns behavior has no effect: the column stays visible in the grid. Also, when the bound collection is replaced, the old collection still drives the grid, so later edits to it add columns or clear the grid unexpectedly. Removing a column from the bound collection should remove the matching column from the grid. Once a grid is given a different collection, the previous one should no longer affect it. This matters for views that build their columns dynamically and swap or trim column sets at runtime.

Right now OnBindableColumnsChanged clears the grid and, for each template column in the new ObservableCollection, adds a copy made by CreateColumnFromTemplate. This is because a DataGridColumn can belong to only one DataGrid. It then subscribes an anonymous lambda to CollectionChanged. On Remove, that lambda calls dataGrid.Columns.Remove with the template column from args.OldItems. The grid never held the template, only its copy, so the call does nothing and the copy stays. The subscription is anonymous and never removed. After BindableColumns is set to another collection, the old collection still adds to or clears this grid, and it keeps the grid alive through the closure.

For removal, I need a way to get from a template to the copy the grid actually holds. I will keep a Dictionary from template to copy inside the closure and fill it as the initial copies are made. One option is to search dataGrid.Columns for a column whose header matches. I reject it because headers need not be unique or set at all, and an identity-based map is exact. If a template is not in the map I fall back to removing the column itself, which keeps the old behaviour for that case. Columns added later through the Add branch should also go into the map, or removing them will hit the same bug. I need to check that branch, and Reset should probably clear the map too.

To unhook, I need the exact delegate instance. I will store it per grid in a private attached DependencyProperty holding a NotifyCollectionChangedEventHandler. When e.OldValue is an ObservableCollection<DataGridColumn>, I read that handler back and detach it. A static field would not work with several grids, and a ConditionalWeakTable is more machinery than an attached property that already lives on the grid. If OldValue was never subscribed, GetValue returns null, and removing a null handler from an event is a harmless no-op. Replace and Move are still not handled; that stays out of scope.

Tests should pin down three things. Removing a template from the bound collection removes exactly its copy from the grid. After BindableColumns is set to a second collection, adding to or clearing the first collection leaves the grid unchanged. Two grids bound to the same collection each lose only their own copy when a template is removed.